TTButton is meant to be a plain flat button in the project's style, but it also toggles a Selected state on click, pops up a drop-down menu and suppresses focus cues. That extra behaviour should go, so every TTButton simply clicks like a standard button.

Right now TTButton overrides OnClick. When Toggleable is set, it flips Selected. When DropDownContextMenuStrip is assigned, it shows that strip below the button at (0, Height). Only after that does it call the base click. It also overrides ShowFocusCues so that cues appear only when ShowFocus is true as well as the base value. That turns a styling control into a behaviour control, and the class summary still advertises the toggle and drop-down modes. I'd rather the button keep only its appearance work: the border colour and, when Highlight is set, the mouse-over colour. Clicks then go straight to Button, and the focus cue returns to the normal WinForms rule.

Dropping both overrides and rewording the summary does that. The backing properties (Toggleable, Selected, DropDownContextMenuStrip, ShowFocus) probably become dead weight. I still need to search for any form or designer file that sets them, or that relies on a click toggling or opening a menu, and move that logic to the caller. A test should check that clicking a TTButton raises Click and leaves no toggle state behind.